After the service refuses a trial for this installation, the app records that refusal but never reads it back. It keeps behaving as if no refusal happened. It should recognise its own earlier refusal record, and treat anything doubtful as no refusal.

Today `RememberTrialDenialAsync` writes a refusal record into `StateDirectory`, but nothing in `ServiceController` reads it again, so the stored outcome has no effect. I want one small reader beside the eligibility check that answers true only for exactly the record that writer produces for this `InstallationId`. It reads with `PrivateState.ReadBytes` capped at 4096 bytes, and a missing, unreadable or malformed file counts as no refusal. This matches how `LoadPreference` and `ReportPendingUpdateStatus` elsewhere read small JSON state: the same bounded read and the same narrow exception filter except `FormatException`, rather than a broad catch.

The edge cases are:
- a record with extra or missing properties;
- a record belonging to another installation;
- an error code outside the two the writer uses;
- non-string values or a non-object root, which throw `InvalidOperationException`;
- missing keys, which throw `KeyNotFoundException`.

All of these must yield false. Callers that decide whether to offer or request a trial probably need to consult this, which still needs a look. Tests should pin down:
- a round trip through the writer;
- a mismatched installation ID;
- an unexpected error code;
- a malformed file;
- a missing file.